When a text file's bytes are not valid in its encoding, for example "caf" followed by a lone 0xE9 byte, the preview pane still lets the user start editing it. Saving could then silently corrupt the file. The pane should refuse to enter editing and show an error.

In the view model, the edit command reads the file into a document. It only assigns _document after that read, so a failed load leaves the pane out of editing with the error showing. The read can also produce TextDocument.NonText, for content that doesn't decode as text. Nothing checks for that result today, so the pane goes on into editing. That is probably how a Latin-1 file with a bare 0xE9 ends up editable and at risk of being rewritten with the wrong bytes. I'll compare the document to TextDocument.NonText right after the existing early-return check. On a match I set EditError to "This file can't be edited as text." and return before _document is assigned. This follows the same pattern as a failed load.

For the test, I write the four bytes c, a, f, 0xE9, show the item, and run EditCommand. It should assert that IsEditing is false and EditError is not null. I won't pin the exact message text.